The switch on `nDstOpe` that turns a game result code into its message string matches on bare numbers from 0 to 28. From the numbers alone you cannot tell which code means resignation, timeout, repetition and so on. A mismatched or mistyped number would go unnoticed, and the list is hard to check against the places that produce these codes. I want each case written in terms of the named result codes so the mapping reads correctly at a glance. Every code must still produce exactly the message it produces today.

The switch selects `szMessage` from `nDstOpe`. Codes 0 to 5 give resource-style strings: tsumi, foul loss, sennichite, jishogi, timeout loss and resignation. Codes 25 to 28 give four more, for no-mate, error, win and draw. Codes 6 to 15 give Japanese literals such as "投了" and "反則負け", with code 12 using `IDS_SENNITITE`. Codes 16 to 24 give romanized literals such as "TORYO" and "HANSOKUMAKE". Anything else falls to `default`. The cases are not in numeric order, since 25 to 28 sit right after 5. That layout is part of why bare numbers are confusing here: nothing tells a reader the jump is intentional.

The fix is purely about readability. Each numeric label gets the matching named result-string code. The names follow the string families already in the code: plain names for the resource messages, a `J_` prefix for the Japanese literals and an `E_` prefix for the romanized ones. Because nothing else in the project changes alongside this, these constants probably already exist and are what callers pass in. I still need to look at where they are declared and confirm that each one has exactly the value its case replaces. For example, the tsumi code must be 0, the no-mate code 25 and the romanized break code 24. If any value differs, the switch would silently route a code to a different string, which is exactly the error this change is meant to make visible.

I am keeping the case bodies and the `default` branch as they are. Only the labels change. The two similar-looking identifiers, `IDS_SENICHITE` for code 2 and `IDS_SENNITITE` for code 12, stay attached to their current codes even though the spellings differ. Whether they should be unified is a separate question, and this change should not alter any output. I am also leaving the case order alone. Reordering would be harmless but would make the change harder to review.

Because the labels must be compile-time constants, they need to be `const` rather than plain static fields, or the switch will not compile. That is worth checking where they are declared. Two constants sharing a value would also fail to compile as duplicate case labels. That is a useful guard, since it would expose any accidental collision among the named codes.

A test should call this method for every code from 0 to 28 and assert the exact message returned, with the expected values taken from the current behaviour. One value outside that range should also be checked, so the test confirms the `default` branch still handles unknown codes the same way. Pinning all 29 mappings is what proves this is a pure rename with no change in behaviour.